When the timer is paused, its elapsed time keeps growing because it is still measured against the live real-time clock. The reported elapsed time should stay frozen for the whole pause and resume correctly afterwards. This matters for anything that reads elapsed time during a pause.

In IgnoreTimeScaleTimer, the elapsed-time getter returns TimeHelper.realtimeSinceStartup minus m_fStartTime whenever m_fStartTime is above zero. Pausing seems to record m_fLastPauseTime, and resuming shifts m_fStartTime forward by the paused span. That keeps the value right after resume, but during the pause the getter still reads the moving clock, so elapsed time keeps counting. I will keep the existing resume arithmetic and make the getter return m_fLastPauseTime minus m_fStartTime while a pause timestamp is set. That freezes the value exactly at the moment of pausing.

I use m_fLastPauseTime > 0 as the "paused" marker instead of adding a separate flag. That requires the resume branch to reset m_fLastPauseTime to 0 after shifting the start; otherwise the stale pause time would freeze the timer forever. I still need to check that the pause code sets m_fLastPauseTime and doesn't read it elsewhere in a way the reset would break. A test should pause, advance real time, and assert elapsed is unchanged. After resuming, elapsed should grow again without counting the paused interval.